On the main OUG48 form, clicking the "verify necessar state" button again while a previous check is still running crashes the form with an InvalidOperationException. The same crash happens when a data reload is triggered while another load is still in progress. Repeated clicks and overlapping reloads should not break the form. An extra status click should simply be ignored. A reload asked for during a load should not be lost, and should run once the current load finishes.

Both the btnVerificaStareNecesar click handler and the reload method that builds the CNP/Nume FilterList call RunWorkerAsync directly. Each has only a comment warning that it throws while the worker is busy. Nothing stops a second call, so a fast double click or a reload fired from another action during a load raises InvalidOperationException. The two cases need different handling. For the status check, a second click asks for exactly the same work, so returning early when GetStareNecesarOUG48BackgroundWorker.IsBusy is enough. I put the guard before SuspendLayout so the layout isn't suspended without a matching resume. For the data load, dropping the request would be wrong, because the filters or the underlying data may have changed since the running load began. I therefore record a _reloadPending flag instead of queuing arguments. The filters are rebuilt from the text boxes anyway, so one pending reload covers any number of requests made meanwhile.

The flag only helps if something consumes it. Whatever does so must clear it before calling ReloadAll again, or it could loop. The natural place is the completion of LoadDataBackgroundWorker. I still need to confirm where that handler lives and that ReloadAll is the method building the filters. I also need to make sure the consuming code sits at that point, and not inside unrelated logic such as the add-person flow. Tests should check that a double click on the status button starts exactly one run. They should also check that a reload requested mid-load causes exactly one extra load, using the latest filter values.